The course table view misbehaves when something goes wrong. If reading the cached table or calling the server throws, the follow-up steps read the failed task's result. The table does not load, the progress bar may never hide, and the error is never logged. When saving a new course slot, the item is marked as saved even if the add call fails. The next save then takes the update path for a record that does not exist. Failures should show the failure message, be logged, and leave a failed new slot still treated as new.

The loading code chains tasks. The first task loads the cached table. The second task shows the cache on the dispatcher and passes the result on. The third calls the server. A final continuation either shows the server result or shows the failure message and hides the progress bar. Each continuation reads t.Result directly. A faulted antecedent makes t.Result throw an AggregateException. The cache step faults, then so does the remote step, and the final step's dispatcher action throws on the UI thread before it can show the message. The user is left with a spinning progress bar and no message. The cache step does the same, because it reads t.Result inside the lambda given to BeginInvoke, so the throw happens on the UI thread.

My fix is to read the result once on the continuation thread, guarded by t.Exception == null, and to capture it in a local. A fault is then treated the same as a null result: the cache step shows nothing and passes null on, and the final step shows the failure message. I also log t.Exception with LogHelper.Error in the final step, so the failure is recorded. I considered TaskContinuationOptions to split success and fault paths, but that would need a second continuation just to hide the progress bar. A null check keeps the existing single path. The remote step gets a null when the cache faulted and probably already copes with that, since the cache step already checks for a null result. That still needs a look.

In the save path, iClassTableModel.Id is set to the new Guid before the post. This flips IsNew even when APIHelper.Post returns null. I move the assignment inside the success branch. In the fail branch I also return right after the message, so the code after the add/update block does not go on as if the save worked. I still need to check what that trailing code does.

A test should make the cache load throw and the server load throw. Each time the failure message must appear and the progress bar must hide. Another test should have the add post return null and check that the model keeps IsNew and that a retry adds again.